The parameter of CallDeepSeekAPI that carries the plugin options is named mTOptions. That is a cryptic, oddly capitalised name, and it makes the request-building code harder to read and maintain. I'd like it renamed to something plain, so the method reads clearly, without changing any behaviour. The same values must still flow into the request: the API key for the Authorization header, the prompt, model, temperature and endpoint.

CallDeepSeekAPI takes a DSMTOptions argument called mTOptions. It reads several things from it: the API key from SecureSettings for the Bearer header, and the Prompt, Model, Temperature and Endpoint from GeneralSettings. The name is unclear and breaks the usual camelCase style for parameters. Since the type already says what it is, a plain "options" is enough. I'd rather not use a longer descriptive name like dsOptions, because it only repeats the type and adds noise to the many places that use it.

This is a pure rename inside one method. Every use of mTOptions in the body has to change together: the header line, both halves of the prompt check and assignment, the model and temperature fields in the anonymous request body, and the PostAsync endpoint. Behaviour stays exactly as it is. A prompt that is only whitespace still falls back to the built-in prompt. A null Prompt still throws on Trim, as the comment already notes, and I'm not touching that here.

Callers pass this argument positionally, so they probably need no change. If any caller uses a named argument (mTOptions: ...), it will stop compiling, so I should search the solution for that before finishing. The XML doc comment above the method should also be checked for a param tag naming the old identifier. No new test is strictly needed. Any existing test that builds a DSMTOptions and checks the outgoing request should still pass unchanged, and that is what confirms nothing shifted.